Loading drying assistant settings fails when the web access data omits the EFK or TRF custom measuring point lists. Settings without those lists should still load, and a missing list should count as no custom points, not cause a crash.

At present the conversion from the web access info builds DryingAssistantEFKCustomMPs and DryingAssistantTRFCustomMPs by passing the incoming arrays to the List<int> constructor. That constructor throws when its argument is null, so any info that lacks either list breaks the whole settings conversion. All other fields except the TRF setting already fall back to defaults through their Specified flags, but these two lists have nothing like that.

I'll use a null-conditional ToList so that a missing list becomes null and no exception is thrown. I could turn it into an empty list, but null keeps "not sent" apart from "sent empty". The cost is that every consumer has to handle null. The settings loop now checks the TRF list with ?.Contains(i) == true and skips Average when nothing is selected. The EFK list is said to be null-checked before that loop, but I should confirm that. A test should convert an info with each list null and check that no exception is thrown and the result is null.